Saving the configuration on a machine whose culture uses a non-ASCII minus sign (or other culture-specific number formatting) writes values such as a negative window Left or Top in a form that reading it back fails to parse. The saved file should reload unchanged on every machine, regardless of regional settings.

Save calls Normalize first so that the file holds values that reload unchanged. It then writes the whole config through one interpolated raw string literal. That interpolation formats each hole with the current culture. Some cultures render a negative integer with a Unicode minus, not the ASCII hyphen. ReadInt probably expects the invariant form. So a window placed at a negative Left or Top on a multi-monitor setup is written in a form that does not parse, and the position is lost on the next load. Numbers such as DmxBaudRate and booleans may also pick up culture-specific formatting.

Wrapping the template in FormattableString.Invariant fixes every hole at once. Setting the thread culture or formatting each value by hand would be more intrusive. The embedded DmxRulesIni() result is already a string, so invariant formatting leaves it alone. That helper's own number formatting still needs a look. A test should save under a culture such as sv-SE with a negative Left, then reload and check that the value round-trips.